Buttons miss clicks in two cases. A quick tap, where the finger lifts the frame after it lands, does nothing. A button with more than one collider usually ignores a press on any collider except the last one it checks. Both should click once, as a normal press does.

In the loop over `colliders`, each collider sets the button state. When the touch ends, a click fires only if `state` is `ButtonClickStates.Press`. On a one-frame tap the state is probably still `StartPress` when `TouchPhase.Ended` arrives, so the tap is dropped. I will also accept `StartPress` there. The existing check that the touch moved less than 30 pixels (`hit.distPosMag`) still applies, so drags stay excluded.

The second bug comes from the else branch. Any collider that is not hit resets the state to Normal, or to RoolOff while the touch is held. A later miss therefore wipes out an earlier collider's hit. I don't want to restructure the loop, so I will make the miss branch run only when no collider in `colliders` is hit, checking with `Mouse.hasCollidedFirstTouch`. A later hit still overwrites an earlier one, and I will update the loop comment to match.

Tests should pin down three things. A Began-then-Ended tap clicks exactly once, and the pointer state passes through endPress back to normal. A press on the first of two colliders clicks. A 30-pixel drag still does not click.